The project, DCIP and SIVS editing panels need a test that proves edits made in their fields land directly in the underlying model. A project field must show its stored value and take typed changes. A DCIP's name, IP address and password must take typed changes, and the DCIP's tree node text must follow the name. A SIVS unit's address, bus address and communication mode must take changes, and the unit shows the version it was given. Without this coverage, a panel that stops writing back could lose user input silently.

The three editors write into the model as the user types. ucProject binds each box to a DCIPProject property and writes on every change. ucPcClient fills its boxes from the DCIPGateway and then wires TextChanged handlers for name, IP address and password. ucGateway fills address, VabusAddress and communication, then wires TextChanged, ValueChanged and SelectedIndexChanged. The device type and version labels come from the arguments when those are non-empty and fall back to the stored values otherwise. The test file already has helpers to show a control in a form and find child controls by name, so I can reuse them instead of poking at private fields.

One test walks through all three panels on a single DCIPGateway. First I set CEmail on the project before building ucProject, which confirms the initial load. Then I type into ProjectName and IPhone and check the project properties. Next I give ucPcClient a tree node named "DCIP 740 DCIP1" and change the name to "Haus B". I expect the node text to become "DCIP 740 Haus B", so only the name part is replaced and the prefix stays. Finally I pass "V2.1" to ucGateway and check lblVersionValue to cover the non-empty version branch. I also set the address, the NumericUpDown value and the combo SelectedItem, then read the gateway back.

Handlers are attached only after the initial values are loaded, so loading cannot overwrite anything. Setting SelectedItem only fires SelectedIndexChanged if "Half Duplex" is in the combo's items, which probably still needs a look. The empty-version fallback is left for another test.